Several local variables in the OpenGL visualization code have vague or misleading names. The texture id for the map point image is called `id1`, and other locals are named `p22`, `airwayVisualizers` and `routeVisualizer`. Rename them so each name says what it holds, and keep behavior exactly the same.

In the map point drawing code, the image texture id is held in `id1`. It is read from `_textures` under `_imageKey`, or created with `OpenGLPainter.CreateTexture(_mapPointImage)` and cached there, and then passed to `DrawImage`. Right next to it sits `sightTexId`, which makes `id1` look arbitrary. I'm renaming it to `imageTexId` to match that naming. The cache lookup, the assignment inside the `Add` call and the draw call all keep their logic.

The same cleanup covers the other files. `p22` becomes `p2` to pair with `p1`. The single airway visualizer gets a singular name. The meteo grid cell polyline loses its misleading "route" name and becomes `cellVisualizer`. The found list of cell visualizers becomes `cellVisualizers`. These are purely local renames, so every use inside each scope has to change together, and nothing outside the methods is affected. No new test is needed. Existing rendering should stay identical, and a successful build confirms that no reference was missed.